The card color filter panel still refers to the "Multiple" card color. Other panels and shared enums are moving to a unified naming where that catch-all entry is called All. The panel should follow that naming and compile. The filter must keep behaving the same: the catch-all option stays on by itself and clears when a specific color is picked.

In multiple-choice mode, CardColorPanel treats Define.CardColor.Multiple as the catch-all entry. Clicking it always leaves it on. Turning on any other color switches it off through SetToggle. Turning a color off scans toggleDic, skipping the catch-all, and switches the catch-all back on if every real color is off. The shared enums are being reorganised, and elsewhere the same catch-all role is now Define.CardColor.All. PictorialColorPanel is moving from CC_NOT to CardColor.All in the same way, so this panel has to reference All too.

I only swap the identifier in both comparisons and in each SetToggle call. The toggle logic stays as it is. The cast (int)Define.CardColor.All is used as the toggleDic key, so I still need to confirm that the toggle items are registered under All's integer value; otherwise SetToggle targets the wrong entry. A test should pin down three things. Clicking All keeps it on. Enabling a color clears All. Disabling the last color restores All.